Modern skinned meshes can carry per-vertex influences that a renderer cannot use: joint indices past the end of the skeleton, or negative weights. Packing them as they are risks bad bone lookups or a twisted pose. Invalid influences should be dropped and the remaining weights rescaled to sum to one. A vertex left with no usable influence should fail loudly instead of rendering as if unskinned. This behaviour should be covered by a test so it cannot quietly regress.

Full skinning on modern meshes stores up to eight influences per vertex in VertexSkinInfluences, as two joint vectors and two weight vectors. The packing step, ModernSkin8Policy.Pack, takes a LoadedMesh and a bone count and produces skinned vertices. I want its contract pinned down. A joint index at or beyond the bone count must not reach the shader, because it would read a bone matrix that does not exist. A negative weight has no meaning. If either is simply clamped or zeroed without rescaling, the surviving weights no longer sum to one and the vertex shrinks or drifts. A vertex whose influences are all gone should be rejected rather than given a default bone, because that would hide bad source data.

The test builds a one-vertex mesh with IsModern and UseFullSkinning set, plus one SourceVertex with an up normal. The mixed case uses joints 1, 9, 2 and 3 with weights 0.5, 4, 1.5 and -1 against a 4-bone skeleton. Joint 9 falls out because it is outside the skeleton, even though its weight is large. Joint 3 falls out because its weight is negative. The expected result is joints (1,0,2,0) and weights (0.25,0,0.75,0), so dropped slots become joint 0 with weight 0, and the kept slots stay where they were. An all-zero influence set must throw ArgumentException. I need to check that Pack really matches this slot layout before relying on it.